If I type a new sampling rate in the report grid designer and start the preview or run straight away, the rate I just typed is ignored and the previous one is used. Whatever sampling rate shows in the box when I act should be the one applied.

The code copies the sampling rate into the settings with CInt(MyNumeric_UpDownSamplingRate.Value). An up-down control probably only commits typed text to Value once it validates or loses focus. So a rate the user has typed but not yet committed stays in Text, and the settings pick up the stale Value. The neighbouring fields copy Value in the same way and may have the same issue. I'm leaving them alone for now and only noting that they need a look.

I will read the Text instead, but only when the control's Acceptable check passes. That way an empty or half-typed entry, or one out of range, keeps the previous SamplingRate instead of throwing in CInt. Forcing validation or moving focus would be more intrusive than reading what is already on screen. A test should show that a typed rate is used before any commit, and that invalid text leaves the old rate unchanged.